The shared query-string and URL helper class now lives directly in the Fenrotor.Dnn namespace, no longer under Fenrotor.Dnn.SolmeTec. The product list display templates, including this one, still point at the old location, so they no longer compile. Their calls to the standard rounding helpers are also written in a way that can resolve to the wrong type from inside the Fenrotor.Dnn.SolmeTec namespaces. The templates need to build again against the new layout. Star ratings, savings percentages and stock counts must render exactly as they do today.

This template imports the helper class through an alias, Util = Fenrotor.Dnn.SolmeTec.Util. That type is no longer at that path, so the alias breaks every use of Util in the file. The fix is to point the alias at Fenrotor.Dnn.Util. Because the code reaches the class only through the alias, the call sites can stay as they are. Other templates call the class by its full name instead, for example Fenrotor.Business.Fenrotor.SolmeTec.Util.ParseOptimizedQueryValue in Standard9. Those need each call rewritten to Fenrotor.Dnn.Util.

Four expressions here use a bare Math: the Math.Round on the average review rating, the two Math.Ceiling calls on the savings percentage, and the Math.Floor that turns inventory into whole lots of the minimum order quantity. This code sits inside Fenrotor.Dnn.SolmeTec.Portals._default.Display.ProductList.Standard8. C# looks up a simple name in the enclosing namespaces before it consults using directives. If anything named Math is reachable in Fenrotor.Dnn or its parents, the bare name binds to that and not to System.Math. That is probably the case after the reorganisation, though I still need to check exactly what it collides with. Writing System.Math explicitly at each site removes the ambiguity wherever it comes from. I could add an alias for Math at the top, as the file already does for Util, but the full name at each call is easier to read and matches what the sibling templates need. I'll also change the rating comment so it names System.Math.Round.

Behaviour has to stay identical. The rating still uses System.Math.Round's default midpoint handling, so 3.5 becomes 4 and 2.5 becomes 2, and a product with no reviews still gets 0. The savings text still rounds the percentage up with Ceiling for both price display modes: with tax when GeneralPriceDisplayMode is 2, without tax otherwise. The stock computation still floors the decimal quotient and casts it to int, so an inventory of 25 with a minimum of 4 gives 6.

The same edits belong in the other templates that use the helper class or bare Math: Standard6, Standard9 and WishList Standard2, plus whatever else a full build reports. Tests should pin the rendered values: ratings for 2.5, 3.5 and no reviews; a savings fraction such as 0.123 showing as 13% in both display modes; and the floor(25 / 4) = 6 stock case. Query values parsed and built through Fenrotor.Dnn.Util should also round-trip the way they did before.